The queue chain diagram control has a `displayChain` method that takes a queue table, but it does nothing, so a queued chain is never drawn. Calling it should show the chain's root and its nodes with their current status. It should replace whatever diagram was shown before, and it should hide the panel when there is no table or no root row.

Today `displayChain(SCH_QUEUEDataTable qTable)` has an empty body. Callers pass a queue table and nothing happens: no layout, no status, and `_dataTable` and `last_flow_no` are never set. Since the same control gets called again for other chains, I first have to throw away the earlier layout. That means clearing `nodeList` and disposing every control in `ucChainPanel1.flowContainer`. I keep `ucChainPanel1` itself, because it is the root panel and gets filled again. Disposing `Controls[0]` in a loop works because disposal removes the control from the collection.

Next I find the root row through `Util.getRootRow`. If the table is null or has no root, I reset `last_flow_no`, hide the panel and return. Otherwise `last_flow_no` comes from the table's "flowNo" extended property if that is present, and falls back to the root's `FLOW_NO`. I don't create a new panel for the root. `ucChainPanel1` takes its title from the root's `NAME` and goes into `nodeList` under the root's `NODE_ID`. I then run the existing `layout` on each direct child, skipping any row whose `PARENT_ID` is null. After that I call `updateDiagramStatus` and make the panel visible. A test should show a chain, then show another one and confirm nothing is left over from the first. It should also pass null or a table without a root and confirm the panel is hidden.